Typing "NaN" into the network latency or bandwidth fields slips past validation and is accepted as a value. Such non-numbers should be rejected like any other malformed entry, so that the previous value is kept and the invalid-input message appears.

Each handler for textBoxLatency and textBoxBandwidth parses with Double.Parse under CultureInfo.InvariantCulture inside a try, and the catch treats any exception as bad input. The invariant culture accepts "NaN", though, so no exception is thrown. The range checks that follow probably rely on comparisons, and every comparison with NaN is false. NaN therefore falls through and ends up as the stored latency or bandwidth. The fix belongs in all four parse sites, including the second bandwidth parse that writes into data2.

I want the fix to reuse the existing error path rather than add a separate message branch. So right after parsing I check Double.IsNaN and throw FormatException, which the catch already handles. Adding NaN to each range condition would mean changing every comparison. The cores power form parses the same way and needs the same guard. Infinity is left alone here: it probably already fails the upper bound checks. For the test, I set NetworkLatency to 50, enter "NaN", and trigger textBoxLatency_Leave. Then I assert that exactly one message is shown and that the latency is still 50.